Sketch tools lack one shared way to turn a click into the next sketch step. The snapping covers the editing layers' vertices and edges, the sketch itself, extra geometries a tool supplies, line crossings and vertical or horizontal help lines, and tracing along lines should also apply. Each tool that needs this would have to rebuild it, and the results would drift. New map and 3D drawing tools need the same snapped, height-aware step with a traced route where asked. They should also learn what was snapped to, so they can show it and use it.

`SketchStepManager` already holds the list of `SketchStep`s and hands out snapped positions such as the previous step's `BestSnapPosition`. It has no place that takes a raw click and works out the step it becomes. The new drawing tools need exactly that, and each of them would otherwise repeat the snapping order and the tracing call. Some of them are probably the 3D point and label tools, and probably the reshape and centre-line work as well. I want one static entry point on the manager. It takes every switch as a parameter: snapping to the sketch, vertex, edge, intersection, X and Y help lines, additional geometries, z-awareness, and a height function. Because it reads no tool state, any caller can drive it with its own settings.

The order of precedence is the core of the job. First I gather candidates within `SnapDistPixel * MinCellSize`. They come from the snappable layers through `SnappingHelper.AddSnapPositions`. When the sketch snaps to itself, they also come from the sketch, built as a `DLine` from two points on or as a `DMultiPoint` below that. They come too from the additional geometries, which always contribute edges. After that I drop anything beyond the snap distance. I also drop vertices when vertex snapping is off, unless they belong to the sketch's own snap info. Edges go when neither edge snapping nor additional-geometry snapping is on. A vertex then beats any edge, whatever the distance. Among equals, the nearer candidate wins.

If the best candidate is an edge and intersection snapping is on, I test every pair of candidate segments for a crossing with `GeometryHelpers.LineSegmentIntersect`. The crossing nearest the click, within the snap distance, replaces the plain line snap and reports `Snapped.Intersection`. The pair loop has to skip a candidate paired with itself, two hits on the same segment of the same geometry, geometries that are not `DPointCollection`, and segment ids with no following point. Otherwise it would index past the end of `Points`. In this case `bestSnapPosition` still returns the edge candidate that started the search, even though the step position is the crossing.

Help lines only come into play when nothing at all snapped. I collect vertices across the whole view, using the larger of the extent's width and height as the search radius, and keep only those inside the extent. I add the sketch's own step positions to them. The X and Y snaps are tried independently. So one axis can snap while the other keeps the click's coordinate, and the result reports `Snapped.HelpLineSnap` with the snapped values in the outs. `bestSnapPosition` and `bestSnapInfo` stay null unless a real candidate won.

For height, a z-aware sketch takes `getHeightFunc` at the snapped position whenever anything snapped, help lines included. An unsnapped click keeps the point's own Z. Tracing needs four things: a previous step, a candidate that allows tracing, and a snap that is not a help line, with the caller asking for tracing. When all hold, the step gets `TraceLine` from the last step's position as its `LinePart`. The step also keeps the filtered candidate list and is marked `SketchSource.Viewer2D`. The existing sketch tools probably carry similar logic of their own, and whether they should call this instead still needs a look.

Tests should pin down the following:
- A vertex wins over a nearer edge.
- Two crossing layer lines near the click give `Snapped.Intersection` at the crossing.
- A disabled vertex snap still allows the sketch's own vertices.
- A help line snap on only one axis keeps the other coordinate.
- Z comes from the height function only when something snapped.
- `LinePart` is null for the first step, and null for a help line snap.